When the app catches an unhandled exception and sends the crash report, the reporting code can fail in two ways. An exception without frames crashes it. A report service that cannot be reached (offline, service down) throws. Either way the restart or exit that should follow never happens. Reporting has to be best-effort so the app always moves on to restart or exit.

The handler walks the stack frames and keeps the first one that has a file name. If none has one, it keeps the last frame. It then formats the method, file and line into frameInfo and calls c.LogException2, then c.Close(). When the exception was never thrown, frames can be null, so reading frames.Length throws. An empty array leaves sourceFrame null, so the Format call dereferences null. Separately, if LogException2 or Close throws because the service cannot be reached, that exception escapes and skips the restart or exit chosen below.

I'll guard the loop with frames != null. When sourceFrame stays null, frameInfo becomes an empty string, so the report is still sent with the type, message and ToString. I'll wrap the send and Close in a try and call c.Abort() in the catch, because Close on a faulted channel probably throws too. I'm not dropping the report for frameless exceptions, since the message is still useful. Tests should cover a constructed exception that was never thrown, and a client whose call throws. In both cases the handler should return normally.